After an inline editor for a Node 06 Sensor 2 field (location, display max or display min) closes, the form keeps a reference to the disposed text box. Code that later checks or reuses that editor can touch a dead control. Closing an editor should leave the form as if no editor were open.

The editors for textBoxConNode06Sensor2Location, textBoxConNode06Sensor2DisplayMax and textBoxConNode06Sensor2DisplayMin are closed by calling Dispose(). For the location editor this happens in two places: one path where the label is made visible again, and a right-button case. For the min and max editors it happens on any double-click. In every case the field still points to the disposed control. Any later code that probably decides whether an editor is open by checking the field for null, or that calls methods on it, would see a stale, disposed object and could raise ObjectDisposedException.

The fix is to set each field to null right after every Dispose. I keep Dispose rather than only hiding the control, so the box's resources are still freed. The null makes the field's state honest. I still need to check the other handlers and the code that creates these editors, so that opening an editor tests for null or recreates the box. The same change probably applies to the other editors that other files touch. A test should open each editor, close it by each path, then open it again and confirm that no disposed-object error occurs and that the field is null after closing.